The WebSocket client leaks sockets. When it reconnects, or retries after a failed connection attempt, the previous socket is replaced but never disposed. Disposing a client that never connected also throws. Old sockets should be released on every reconnect, and disposing an unconnected client should succeed quietly.

Right now CreateSocketAndConnectAsync assigns a new socket from _webSocketFactory over _webSocket, and even carries a comment saying the old one is not disposed. Each retry after a failed attempt, and each reconnect after a closed connection, leaves an undisposed socket behind. Only the final socket gets disposed, in Dispose. Also, _webSocket is null until the first connect. So Dispose, and the close path it may run, dereference null when a client is disposed before ConnectAsync. I'll dispose the existing socket right before creating its replacement, since that one point covers both the failed-attempt and closed-connection cases. I'll also make the State check in CloseAsync and the Dispose call null-conditional.

Tests should check that after a reconnect the first socket is Disposed. After two failed attempts and a successful third, the disposal flags should read true, true, false. Disposing a freshly built harness client should not throw.